The `Producto` test helper, which creates a product through the program's own calls, does not set up stock the way its summary says. It hands the new product's code to the call that refreshes branch stock, but that call takes a branch id. It should create the stock row in the session's branch, and its summary should say so. The transfer test's stock lookup should also report quantities in the type the program returns.

Right now `Producto` builds a unique code, creates the product with `HAgente.CrearProducto`, and then calls `HAgente.ActualizarAlmacenDeSucursales(codigo, 0)`. Everywhere else in the file, including the transfer test, that method is called with a branch id such as `Sesion.IdSucursal` or `destino`. So the string code is probably not a valid argument there, and this likely fails to build or at least never creates the stock row a caller needs. The fix is to pass `Sesion.IdSucursal`. Tests that use this product then find a general-warehouse row in the session's branch, which is where `ObtenerIdAlmacenGeneral` is queried elsewhere. I am not refreshing every branch: the summary promised "every branch", but the only branch a helper-made product is used in is probably the session's own. So I am correcting the summary to match rather than looping over branches. I am also making the helper `private`, since it looks meant only for this test class; I still need to check that nothing outside the class calls it.

In the transfer test, the `existencia` lambda is typed to return `decimal`, while `ObtenerCantidadAlmacenGeneral` appears to return an integer quantity. The implicit widening hides that. Declaring it as `Func<int, string, int>` keeps the comparisons in the program's own type, so expected counts such as 20 and 10 are compared as whole units. A test should confirm that a product made by `Producto` has a general-warehouse row in the session's branch with zero stock.